The stock module has no chart printout for stock as it stands right now. The All Stocks panel lets you tick finished, raw and temporary stock, and the finishing screen prints a finished/finishing list, but neither can print the size-by-design chart that the order chart report gives. I want both to produce that chart: every in-stock size as a column, one row per design, quality and colour with its piece count, and piece and area totals. It should use the usual Excel template and be saved with the other reports, so stock can be counted the same way orders are.

The existing chartprnt already writes a chart onto Chart_Stock_Details.xls. Each size is a column, with length on row 4 and breadth on row 5. Each design, quality and colour is a row starting at row 6, followed by Pcs. and Area rows and the totals. Its input is an order filter and a size list, so it cannot describe all stock with no order attached. The All Stocks panel only records which tables the user wants, through CheckBox9 (finished), CheckBox10 (raw) and CheckBox12 (temporary). The finishing side works like printraw_finished: finished stock only when CheckBox9 is ticked, and finishing stock always.

I don't want to bend chartprnt by feeding it an empty size list and no order, because its queries are built around those filters. Instead I'll add two small entry points that only assemble the list of table names, and have both call one shared routine that takes that list. The routine reads design, quality, colour and siz from each table where instock=1 and collects them in memory. It takes the distinct sizes as columns and the distinct design/quality/colour combinations as rows, keyed with a tab separator, and counts the matching pieces for each cell. A count of zero leaves the cell blank, as a chart normally does.

For the layout I'll copy chartprnt. Company name goes in row 2, the print date in row 3, and "Size" as the label in row 5. Column letters come from Num2Alpha starting at column 4, and SeperateSize fills Len and Bre. The Pcs. row uses an Excel sum over its column from row 6. The Area row multiplies that sum by the area of the size from calculateArea. I'll keep chartprnt's unit rule: a leading number of 28 or less is yards and anything larger is meters. The Total Pcs. and Total Area lines sit three rows below the Pcs. and Area rows, so each formula has to refer back exactly three rows. The workbook is saved under the Chart_stk_Report_ name with the day's date, and the Excel objects are released afterwards.

Edge cases. If no box is ticked on the All Stocks panel, the table list is empty. If the ticked tables have nothing in stock, there are no sizes. Either way the routine should show "No Stock Found." and return False before it opens Excel at all. Pieces that are packed or otherwise out of stock (instock other than 1) must not be counted. The same size appearing in more than one table should collapse into one column. A raw piece measured in meters, such as 200x300, must take the meter branch.

The two public entry points probably still need to be wired to the chart buttons or menu items on their screens. I'll check where chartprnt is called and mirror that for these.

The stock test fixture gives a good base. Finished T14-1 and T14-2 are in stock at 6.1x9 and T14-3 is packed. Raw T14-4 is 200x300, temporary T14-5 is 4x6, and finishing T14-6 is 3x5, all with quality T14Q, design T14D and colour T14C. A test of the All Stocks chart with all three boxes ticked should find the newest Chart_stk_Report_ file in XL_report. It should show a count of 2 under 6.1x9, proving T14-3 is left out, and 1 under both 200x300 and 4x6, all on a single design row. The finishing chart test should show 3x5 along with 6.1x9 when CheckBox9 is ticked, and only 3x5 when it is not. It is also worth asserting the Pcs. and Area formulas and the "No Stock Found." case when nothing is ticked.